When a VK API call fails with any error code other than "15", the completion handler is never called, so callers wait forever. For batched profile requests this means a failed portion keeps the batch from finishing and stalls every queued profile request behind it. Every failed call should reach its completion handler, and a failed profile portion should still count towards finishing the batch.

In the VK call wrapper, the error callback only does something when `request.error.error_code` is "15": it dispatches `SocialNetwork.ErrorEvent`. Every other error is dropped and `completion_handler` never runs. For profile loading, `ProcessProfilesResponce` only moves forward when the data has a "response" member. That is where it counts down `mProfilesPortionsCount`, dispatches the profiles event and dequeues the next `RequestProfilesQueueItem`. So one failed portion leaves the batch hanging, and the queue never moves. I plan to call `completion_handler` for every error, passing the parsed `fullJson`, which carries "error" and no "response". Error 15 keeps raising `ErrorEvent` as it does now. Each caller can then decide what an error means, so I don't need a separate error path through the profile code.

Other users of this completion handler probably assume success, so each one still needs checking for how it treats a payload that has "error" in it. In `ProcessProfilesResponce` I'll accept either member and treat an error as an empty `ArrayList` portion. It still counts, so the batch ends and the queue goes on. If the whole batch produced no profiles and the final portion was an error, I won't dispatch the profiles event, so listeners don't get an empty success. A mixed batch that got some profiles still dispatches. Tests should cover three things. An error other than 15 must still reach the handler. An all-error batch must dispatch no event but still start the next queued request. A partly failed batch must deliver the profiles it did get.